Multiplying a Number by a float of 1 or more gives wrong results when a three-digit group times the factor exceeds 65535, or when the carry past the top group is 1000 or more. For example, 64 × 3600 should be 230.4K, and 20 × 88875 should be 1.777M. Income and off-line earnings rely on these products being exact.

In the b >= 1 branch, each group computes num = a[i] * b + overkill as a float. It then casts num to ushort before taking % 1000, so any product above 65535 wraps and the group's digits come out wrong. The carry is stored in a short, which has its own limit. After the loop, any leftover carry goes into a single extra group with no reduction, so a carry of 1000 or more ends up as one oversized group. The fix-up c[maxUnits] %= 1000 acts on the last in-loop group, which is already below 1000, so it does nothing useful.

I'll take % 1000 on the float itself and hold the carry in an int. Then I'll keep emitting groups while any carry remains, dividing by 1000 each time and moving units up. I set units to maxUnits first so that a zero carry needs no separate branch. Float precision will still limit very large products; probably acceptable for now. The b < 1 branch stays as it is. Tests should pin 64×3600, 20×88875 and 999999×3600.